When a device topology has an aux scanner that itself has aux scanners, the parent's AuxiliaryScanners list comes back flattened. It holds every scanner at every depth, and the deeper ones also turn up again under their own parent. Each scanner's AuxiliaryScanners should list only its direct children, so the tree keeps the real nesting.

When parsing a scanner element, the code builds AuxiliaryScanners by looping over xEl_scanner.Descendants("scanner") and populating each one recursively. Descendants walks the whole subtree. So a grandchild aux scanner is added to the top scanner's list, and then the recursive call for the middle scanner adds it again under that scanner. The result is duplicated entries and flattened nesting. The fix is to use Elements("scanner"), which returns direct children only, in both the guard and the loop. The recursion already handles the deeper levels. The null check is harmless either way, because neither call returns null. The list is still always created, so a scanner with no aux scanners still gets an empty list.

The test should attach a nested aux scanner under AuxDevice and re-attach the device. It should then check that the parent's AuxiliaryScanners holds exactly AuxDevice's ID, and that the nested ID appears only under AuxDevice's own list.